A leaderboard row crashes whenever the entry it is given has no player attached. The whole row fails to populate, and that can break the leaderboard display. Rows without a player should still render. They should show an empty name and their score, and they should not be clickable or offer a visit. Rows that do have a player should behave exactly as they do now.

Right now the populate method sets `profile` to null when `item.player` is null, then reads `profile.name` and `profile.clide` anyway. It does this for the name label, for `IconAndName`, for the interactable marker, for the click closure and for the button's enabled state. It also calls `Emblem.Setup(item.player.alliance)`. The first dereference throws, so the score and the battles text below it never get filled in. I could return early when there is no player. That would skip the score label, though, and the score is still useful to show. So I guard each use instead. I work out the display name once, falling back to an empty string, and reuse it for both labels. I compute one `canVisit` value that needs a non-null profile and a clide different from the session's own, and that drives both the marker and `ButtonSymbol.Enabled`.

For a player-less row, `onClick` becomes null. I still need to check that whatever invokes `onClick` handles null, because with the button disabled it probably never fires. The emblem setup gets skipped when there is no player. A test should populate one item with a null player and check four things: nothing throws, the name is empty, the score is shown, and the button is disabled. A second test should confirm that a normal item from another player is still enabled and triggers the visit prompt.